In the alignment property setter, the local that holds the numeric alignment code is called i32Match. Nothing is being matched there. The value is the row-times-four-plus-column code that gets written into the low style bits, so the name misleads anyone reading or changing this setter. Please give the variable a name that says what it holds, and keep the explanatory comments consistent with it. Behaviour must stay exactly the same.

The setter starts a local int at 0, which also serves as the TopLeft default for any alignment not listed. It switches over the ContentAlignment values to set that local to a code following row * 4 + column, from 0 for TopLeft to 10 for BottomRight. It then calls ModifyStyle with that code and the mask 0x0F, so only the alignment bits change and MultiLine's 0x0020 survives. The local is called i32Match, and the comment before ModifyStyle speaks of "the match". That wording suggests a comparison or lookup result, when the value is really an alignment code. I'm renaming it to i32AlignCode and changing that comment to say "the code".

This is purely a rename, so no switch value, no default, and neither argument passed to ModifyStyle changes. I'm keeping the hand-aligned spacing in the case lines as it is rather than reformatting them, so the code stays easy to compare against the old one. The variable is local to the setter, so nothing outside it needs to change. A test, if one exists, should still pin down that each alignment maps to the same code, with BottomCenter at 9 and unlisted values at 0. It should also check that the 0x0020 bit is left untouched after the property is set.